When a VM powers on and the cluster places it on a different host, the VM list for a datacenter still shows the wrong host after the datacenter is selected again. In that case, web02 starting somewhere other than esx02 should show its new host in the host column. It matters because a stale host name in the list misleads anyone reading it about where the VM actually runs.

The list is built from mHostDictionary, which maps each host to a HostInfo holding the VMs on it. When the view is filled again, a VM found on its current host is added to that host's HostInfo with hInfo.Add(vm). Nothing takes it off the entry of the host it ran on before. After a move, the VM probably sits in two HostInfo entries, and the old host's name ends up on its row. I will remove the VM from every HostInfo before adding it to the new one. Walking all values is simpler than tracking the previous host, and it is cheap. Removing a VM that is not in an entry should be harmless, but I still need to check that HostInfo.Remove tolerates that.

The test logs in, shows datacenter-2, powers on web02 (vm-32), and asserts its runtime host is not esx02. It then shows host-22 and datacenter-2 again, the way a tree click would. Finally it finds the web02 row in the VMList and checks that the fourth subitem (index 3) equals the new host's name.